The test suite for tournament rounds in the main window covers only pairing, entering results by table number, standings, the next round, and the entries the program refuses. Much of what a tournament organiser does between rounds has no coverage. That includes re-pairing after a drop, the result context menu and buttons, the outstanding and by-name views, player match history, cutting by win record and playing the playoff, assigned seating, picking a random table, goals, and team events. Tests are wanted that drive these as a user would, so regressions in them get caught.

The test class already runs the main window with a set number of enrolled players. It presses handlers through MotionBoards.Click and types table entries through Type, where something like "3-" enters a result. Menu items are chosen through Menu, which asserts that the item is enabled first. Standings and Pairs read what is shown. None of this exercises the tournament grid directly, because its only route into results is typed table entries. Many round jobs start from a right click on a grid row or from a player label. The rest live behind menu items that open dialogs.

So I need a few more helpers before I can write the tests. TournamentGrid selects TournamentPage in MainTabControl, the way the user would, and returns dgListPairings. ClickCell takes GetCellBounds for a cell and calls Control.OnMouseDown through reflection, so the grid's own hit-testing handles it like a real click. I prefer that to invoking the handler by name, since the click is what picks the row.

Context menus are harder, because showing one runs a modal loop until it closes. ChooseFromMenu queues work with BeginInvoke before the right click. That work picks the item, records whether it is enabled, clicks it only if it is, and then closes the menu by reflecting on ContextMenu's non-public Hide, which is internal on Mono. After the loop returns, the test asserts the item was enabled. I also add Rows, which counts records through Globals.DBT.load_records and closes the record set, so tests can check what was stored in TournamentMatch.

For each area I'll pin down what matters and leave the rest alone. For re-pairing with five players, I drop a winner and re-pair. The round should stay 1, there should be two outstanding matches, and all four stored rows should be reset to GamesWon = -1 with no bye. For the result menu, the 0-1 item should name the second player and award the point. The rdoWin1 button should enter a win, Pending should reopen a table, and a double loss should store 0-0 for both seats. The outstanding view should hide finished tables. By-name should list each open player in order, and turning the outstanding filter off should show everyone, with the '»' marker stripped. Match history should list "Round n: Won/Lost against …" for L1.

The cut test uses the dialog's "1 Wins" entry and then a bracket of 4. It checks that only the round-1 winners remain, that they fill the bracket, and that standings read Winner and Finalist. Assigned seating puts ATMP00001 at table 7 and checks both the pairing and the seatings list. The random table test restricts the pick to the one-win tables. The goals test inserts goals through extra setup SQL, ticks one by a grid cell click and one from PlayerSubMenu, and then reads GoalsCompleted. The team test builds four teams in the Teams tab with TeamSize set to 2, and checks that round 2 pairs the two winners together.

There are some edge cases. The dialog callback may be shared, so in the cut test one FindIndex matches either "4" or "1 Wins". The seating test uses a type check to tell its two dialogs apart. Goal rows are ordered by Description, which keeps the expected pair stable. I assert on IDs and last names, not on random pairings, because pairings can shuffle.

No product code needs to change. I'll extend the header comment to describe the new scope. These tests rely on InMainWindow taking a player count, an optional dialog handler, and extra setup statements. I should check that its signature really accepts those, including the count of 0 with teams.